The pointing hand animation can get stuck at one end of its path. After a long frame, such as a hitch or a pause, the hand stops moving back and forth and stays put. It should always reverse and keep sweeping between the two positions, however large a frame's step is.

The hand's position comes from Vector2.Lerp(originPosition, finalPosition, pointerTimer). Lerp clamps, so the image rests at an end whenever the timer goes past 0 or 1. When pointerTimer goes above 1 or below 0, the code flips descending, but it leaves the timer where it is. The timer probably advances by a frame-time step in the direction that descending sets. If one step overshoots by more than the next step brings back, the timer is still out of range on the next frame. descending then flips back, and the timer runs further away from the range. The hand never comes back.

Blindly toggling is the cause. I'll set the direction from which end was crossed: descending becomes true when pointerTimer is below 0, which points it back up, and false when it is above 1. Then I clamp the timer with Mathf.Clamp01. Values of exactly 0 or 1 don't enter the branch and keep their direction. A test should feed one very large step and check that on the next frame the timer is back in [0,1] and moving toward the other end.